The editor's BACK link navigates to whatever the `ret` query value says, so a crafted link can send the user off to an unrelated site when they click BACK. BACK should only take the user somewhere inside this application, meaning any target that resolves under the app's base address. For anything outside it, clicking should do nothing, and normal in-app return paths must keep working as today.

Today, when `ret` is non-null, the editor renders an anchor whose onclick calls `NavigationManager.NavigateTo(ret)` with the raw query value, exactly as read. Nothing checks where that value points. A full address to another host, or a protocol-relative form, is followed just like a local path. I want the check at click time, inside the callback. The rendering guard stays `ret != null`, so the button still shows. I resolve `ret` with `NavigationManager.ToAbsoluteUri` and navigate only if `AbsoluteUri` starts with `NavigationManager.BaseUri`, compared with `OrdinalIgnoreCase` so casing differences in the scheme or host do not break legitimate links.

A plain string test on `ret`, such as requiring a leading slash, is tempting. It misses cases like `//host`, which resolving to an absolute URI covers. The prefix check relies on `BaseUri` ending in a slash, which it probably does in Blazor, so a look-alike host sharing a prefix should not match. I still need to confirm whether `ToAbsoluteUri` can throw on a malformed `ret`, and that `System` is imported for `StringComparison`. Tests should cover several cases:
- A relative path navigates.
- An absolute same-base URL navigates.
- A different-case base navigates.
- A foreign host and a protocol-relative value do nothing.